The physical access credential sync builds its log file name with compression and cryptography values that do not match the shared enumerations the rest of the host now uses. The call should use the shared members so the project builds and names stay consistent.

When the physical access sync writes a credential group, it creates a `LogsManager` and sets its `Filename` from `FileLogInfo().Generate`. That call passes the IP address, the current time, `CompressionMethod.Native` and `CryptographyMethod.Aes128Base64`. The other importers and integrations are moving to the prefixed members of the shared enums, such as `cmpGZipStream`, `crtRijndaelManaged`, `crtTripleDES` and `crtNone`. The names used here are probably no longer defined, and they do not match what the rest of the code passes. I want the replacement to keep the same meaning rather than pick a new scheme. `Aes128Base64` reads as AES, which is Rijndael, so `crtRijndaelManaged` fits. For compression, `cmpGZipStream` matches the other `LogsManager` producers.

The file name probably encodes these choices, so whatever reads these files needs a look to confirm it expects gzip with Rijndael. The folder, credential list and `IsSyncPhysicalAccess` settings stay as they are. A test should check that the generated name records gzip compression and Rijndael encryption. It should also check that a written credential file reads back correctly.